The alarm-system virtual terminal tree node presenter is typed only by its single broad presenter interface. Its state-machine, action and command-state concerns cannot be reached separately through their own interfaces. Those facets should be exposed separately, in the same way as the alarm and fire-protection object presenters and the fire-protection terminal presenter.

Today AlarmSystemVirtualTerminalTreeNodeViewPresenter<T> derives from TreeNodeViewPresenter<T> and implements only IAlarmSystemVirtualTerminalTreeNodeViewPresenter, with T constrained to IAlarmSystemVirtualTerminalTreeNodeView. Consumers that only need the FSM, the actions or the command states still have to depend on the whole presenter contract. The sibling presenters get the same treatment in step: the alarm and fire-protection object presenters and the fire-protection terminal presenter. Each gains FSM, Actions and CommandStates interfaces named after its main interface.

I will declare IAlarmSystemVirtualTerminalTreeNodeViewPresenterFSM, ...Actions and ...CommandStates on the class. I will keep the existing interface and the constraint as they are, so current callers keep compiling. This is preferable to splitting the class, because the members probably already exist here. I still need to check that each new interface's members match existing public members, or add them, and that no member name clashes between the interfaces. A test should confirm that a concrete subclass can be cast to each of the three interfaces.